Under Mono, opening a table's grid a second time and then using "Datensätze anlegen ..." from the right-click menu on the grid's top-left corner ends with a wrong "Datenbank Verbindungen geöffnet" message, and the records asked for may not be written. It should write the requested count and show no message. A UI test that drives this with a real mouse should cover it.

The fix in the grid code is elsewhere. Under Mono, FirstDisplayedCell returns the last cell the program set, even after the reload has replaced its row (column index -1), so the restore throws. What this test class has to give is the thread setup the new grid test needs. Here the helper pr_v_synchronisation_auf_diesen_thread is private static, and the login and Verbinden tests call it first. It creates a Control on the current thread so the program's posting goes to this test's thread. The program keeps one UI thread for its life, but the tests start it on a new thread each time. The new test in the grid test class posts the same way, so it needs the same setup.

I would rather not copy the helper into the second class and risk the two drifting apart. Instead I make it internal static and rename it p_v_synchronisation_auf_diesen_thread, since the pr_ prefix probably means private here. The three existing callers use the new name, and their behaviour stays the same. The grid test then calls datenbank_tests.p_v_synchronisation_auf_diesen_thread() first. It opens T1 and closes it, opens it again, and right-clicks the corner with xdotool. It picks the menu item once it is selected, then checks that COUNT(*) reaches 3 and that p_liste_meldungen is empty.